Saving a support-data entity whose UniqueIdentifier or DefaultLanguage is null fails. The record builders pass these strings straight to SetString. Null values should be sent to the database as SQL NULL, the same way the nullable MappingID and ParentId already are, so that such rows save correctly.

The enumerator that builds each data record for the table-valued parameter treats some nullable columns differently from others. MappingID and ParentId are checked for null and get SetDBNull. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 go straight into SetString. SetString does not accept null, so an entity missing either value probably throws while the rows are being streamed, before anything reaches the procedure. I'll use the pattern already in this code: check for null, then call SetString or SetDBNull. Writing an empty string instead would hide the difference between "empty" and "unknown".

The same unguarded calls show up in the sibling SupportData record builders at different ordinals. Each one needs the same guard at its own index. I still need to check that the target columns allow NULL. A test should save an entity with both fields null and assert that the row persists with NULLs there. It should also check that VersionNumber and the row counter are unchanged.